When receiving stock without a purchase order, each saved item line carries the serials from one shared list of every serial scanned in the session, not only its own. So if one serialized item has its serials scanned and a second serialized item is saved without any, the second line still looks as if it has serials, and Accept Delivery goes through. Each line should count only the serials scanned for that item. A serialized item saved without its serial should stop Accept with an "Item Incomplete" message naming it, so the receiver can open the line and scan it.

In the no-PO receive flow, the save paths that build a ReceiveNoPOViewModel assign rcv.poserials straight from ReceiveWithoutPOGeneralPage.receivedSerials. There are four such places: two in the branch that sets polocation from LocationDataAccess.GetInvLocation, and two in the branch that takes it from itemLevelLocationComboBox. receivedSerials is a static list of everything scanned so far, across all items. So once SCAN-004 has SN-9001 and SN-9002 scanned, any serialized item saved after it gets those same serials as its own.

The validation before Accept Delivery probably compares a line's serials with its quantity. Because every line points at the full list, a line with none of its own serials passes that check. That is how a serialized CABLE-005 with quantity 1 and no scan gets accepted. The cause is the assignment, not the check.

The fix is to give each line only its own serials: receivedSerials.FindAll with a match on serial.imasterid against itemMaster.imasterid. That is the field that ties a scanned serial to an item. I could instead clear receivedSerials after each save, but the shared list is probably still read elsewhere, at least during upload. Clearing it could drop serials already scanned for earlier lines. Filtering leaves the shared list as it is. FindAll also returns a new list, so lines no longer share one list object. That matters if anything later changes a line's serials in place, which still needs a look. All four assignments must change the same way, or one save path would keep the old behaviour.

The edge case to watch is a line reopened from the item list after an "Item Incomplete" stop. Once the user scans the missing serial and saves, that line's filtered list must hold the new serial, and Accept must then go through. SCAN-004's serials must still reach the server under imasterid 104. Lines for non-serialized items, such as WIDGET-001, should be unaffected because nothing matches them.

For the test, I extend the existing no-PO scenario to three items and use a seed in which CABLE-005 is serialized. After WIDGET-001 and SCAN-004, I save CABLE-005 with quantity 1 and no serial. Accept must raise an alert that contains "Item Incomplete" and "CABLE-005", then return to the items page. I reopen row 2, scan SN-7001, save, go Next back to the same confirm page, and accept. Then I assert that the earlier stock and serial checks still hold, and that serials has exactly one row for imasterid 105 with serialno SN-7001 at invlocationid 6. I rename the test to match the three items.